When curves are scaled by Mult, a closed arc (a full circle) has its centre moved to the scaled position but keeps its original radius. When Mult is not 1, circles end up the wrong size compared with every other curve. A closed arc should scale completely, radius included, so that converted geometry stays proportional.

In the arc.IsClosed branch, the centre goes through arc.Center.Multiply(Mult), but Arc.Create is handed arc.Radius unchanged. The comment above the branch even admits that only the centre is scaled. Every other branch scales by Mult, so this branch is the odd one out. A circle converted with Mult other than 1 lands at the right place with the wrong size. The fix is to pass arc.Radius * Mult and to rewrite the comment so it says both centre and radius are scaled. I keep the direction vectors, the segmentation loop and the angle range as they are, because XDirection and YDirection are unit directions and should not scale.

Mult is probably positive in practice. I have not checked whether a negative or zero Mult can reach this point. That would give an invalid radius, and the other branches share the same question. A test should build a closed arc, convert it with something like Mult = 2, and check that the resulting radius equals twice the original and the centre equals twice the original centre. It should also check that Mult = 1 leaves the circle unchanged.